The ellipse ROI statistics routine builds the SD, Max, Min and Mean label text in a local variable named `ss`. The name says nothing about what it holds. This method is long and has three places that assemble and assign that text: the out-of-bounds placeholder, the rescaled pixel values, and the SUV values. A reader has to trace the variable to learn that it is the overlay label. I want the variable renamed to something self-describing so the method reads clearly. The displayed text and all other behavior must stay exactly the same.

Today the method sets up the min/max accumulators, then declares a string `ss` and finds the first `MTextBlock` among `Visuals` to use as `text`. That one string then gets built in three separate branches. If `IsRectangleOutside` reports the rectangle as outside the image, it gets four "***" lines, is assigned to `text.Text`, the title canvas children are cleared, and the method returns. In the rescale branch it gets SD scaled by `RescaleSlope` alone, and Max, Min and Mean with both slope and intercept, each formatted "0.00". In the else branch it gets the SUV figures computed through `FuseStatics.CalculateSUValueFromPixel`. Each branch assigns it with `text.Text = ss`.

There is no bug here, only a readability problem. `ss` is far from where it is finally used, and a reader scanning the SUV branch sees appends to a two-letter name with no hint that it is the on-screen label. `labelText` says what it holds and pairs naturally with `text.Text`. I considered more ambitious cleanups the code invites. One is a StringBuilder. Another is a helper that takes four values and formats the block once, since the three branches repeat the same four-line shape. Either would change structure and make it harder to confirm that nothing moved. I'm keeping this to a pure rename, so every concatenation, format string and "\r\n" separator stays byte-for-byte identical.

The risk in a rename is missing an occurrence, or touching a same-named identifier in another scope. `ss` is a local declared in this method, so every use is within it. I'll rename the declaration and every append and assignment in the three branches together. The compiler will flag any use I miss. I'm deliberately not touching the odd indentation in the SUV branch, where the appends sit deeper than the `if` above them, nor the stray space before `.ToString` in the Max line. Fixing them is harmless, but it is outside the scope of a rename.

Nothing else should need to change. The variable is local and is never passed out, so other files cannot reference it. Comments in the method talk about SD, slope and intercept, not the variable name, so they need no edit either.

For a test, the useful thing to pin down is that the label output is unchanged in all three cases. With the rectangle outside the image, the text should be the four "***" lines and the title canvas should be emptied. In the rescale case, the comment's own example works: SD 5, slope 1, intercept -1024 should show "SD: 5.00", with Max, Min and Mean offset by the intercept. In the SUV case, the four values come from the fuser conversion. A snapshot comparison of `text.Text` before and after the rename covers all of this.